Several queries in this class strip the leading WHERE that ConditionHelper.GetParameters puts in front of a filter, so the filter can follow their own WHERE or AND. Each one hard-codes the length of that prefix. If the prefix GetParameters emits ever changes, these queries would quietly cut the wrong characters and build broken SQL. The length should come from the same source as the prefix.

Three methods call GetParameters and then take Substring(" where ".Length) of the result. The first two do this only in the branch where a filter exists, and the second one appends " AND ". The third does it unless the string is null or empty, in which case it uses " 1=1 " so each branch stays valid. All three assume the string begins with exactly " where ", spaces included. That assumption sits in a literal far from the code that writes the prefix, so a change to GetParameters would never show up here until a query failed. I want ConditionHelper to expose the prefix it writes, as something like WhereString. These methods then slice by that length, and both sides always agree. Hunting down each literal in turn would not stop the drift.

The null and empty handling and the appended " AND " stay the same. Other classes probably repeat the same literal and still need a look. A test should run a filtered condition through each method and check that the SQL holds the filter with no leftover or clipped keyword. It should also check that an unfiltered call still yields 1=1 in the third method.